A batch-value placeholder such as "<Batch>" does not survive being turned back into a mapping entry. When a displayed placeholder is parsed again, it comes back as a plain text constant instead of a batch value. Saved file-name and folder patterns therefore lose their batch references. Every placeholder form, including step history entries like "<$Scan>", should parse back to the same type and name it was displayed from.

BuildReleaseValueFromDisplayedText picks a SourceFieldType from the placeholder's brackets. Its batch-value branch tests for c_strBatchValueStart but then requires the text to end with "}". A batch placeholder ends with the angle bracket, so "<Batch>" never matches. It falls through the "{$", "{" and "[" tests and the step-history test and ends up as a text constant. The fix is to end-check with c_strBatchValueEnd. That alone is not enough, though. c_strStepHistoryValueStart is probably "<$", and step placeholders like "<$Scan>" begin with the batch opener and end with the same closer. Once the batch branch works, it would claim them first and produce a batch value named "$Scan". Today the step branch sits near the bottom of the chain and is only reached because the batch branch is broken. So I move the step-history test ahead of the batch test, the same way "{$" already has to come before "{". I also extend the doc comment to record both ordering rules so nobody reshuffles the chain later. The step branch keeps taking Substring(2, Length - 3). The other branches and the text-constant fallback stay as they are.

A test should build one SourceField of each kind: batch, doc variable, index field, system, step history and text constant. It should check that GetDisplayedText gives the expected bracketed forms. It should then parse each displayed text back and check that the type, display name and redisplayed text all match the original.